The constant holding the layer that water lines render on is named as if it were a layer mask, but it holds a layer index (17) passed to Graphics.DrawMesh. The name misleads anyone who might treat it as a bitmask. It should be named for what it is, and references updated to match.

In IceDrawing, the public constant liquidMask is 17, and its own doc comment says it is a layer index passed to Graphics.DrawMesh so water lines render on layer 17. DrawMesh's layer argument is an index, not a bitmask, so the value is right but the name suggests a mask. Someone could easily feed it to a raycast or culling mask, where 17 would mean layers 0 and 4 instead of layer 17. Renaming it to liquidLayer fixes the meaning without changing behaviour. I would not turn it into a real mask such as 1 << 17, because DrawMesh needs the index.

Since the constant is public, every reference has to follow. That includes the DrawMesh call in the water-line loop and the LayerConstants doc comment that cites IceDrawing.liquidMask. Other uses elsewhere in the project still need a search. While I'm tidying names, the EvilFriend eye-widening code stores localScale in variables called eyeLeftPos and eyeRightPos, so I'd rename those to eyeLeftScale and eyeRightScale. A test, if any, only needs to confirm that water lines still draw on layer 17.